Holding Escape for more than one frame acts on every frame it is down. On PilihanGame, one longer press returns to Menu and then also opens the exit dialog. In the comic scene it closes the open comic and then leaves the scene too. Escape should act once per press. Also, pressing Next after finishing the last TTS level throws instead of staying on that level. The tests should cover held keys, the last level, and whether the Jodoh Kata time bar tracks elapsed time.

Quit and QuitKomik both check Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. A real key press lasts several frames. The first frame loads the target scene or closes the comic, and a later frame then hits the same check in the new state. The fix is GetKeyDown in both scripts, so a held key fires once. The tests could not catch this before, because the host's "key" command set Engine.held for exactly one frame. I'm extending it to take an optional duration, as in "key Escape 0.2". It sets Engine.down once and keeps Engine.held set for each frame of the hold, stopping early if the engine quits. The help text is updated to match.

In the jobs I switch the first Escape in the PilihanGame test and in the comic test to a 0.2-second hold. The PilihanGame test then asserts we are on Menu with no ExitDialog. The comic test asserts the comic is closed and we are still in the Komik scene. A one-frame Escape afterwards must still open the dialog or leave the scene, so the single-press path stays covered.

DataTTS.NextLevel indexes my_db.data_level[Level.ChoosenLevel], which runs past the end on the last level. I'm guarding it with a bounds check so Next does nothing there. The test finishes Level 2 by typing its words, clicks Cek and Next, then asserts the level text still reads Level 2 and no log line contains "Exception". For the timer, the host gives TimeBar a starting x of 240. After waiting a second, the test expects x within 0.1 of 240 × elapsed / 120, with elapsed measured from one frame before the wait. That pins the bar to elapsed time rather than its starting position, which the timer script probably overwrites.